When hiding excluded lighting fixtures, the command also picks up demolished fixtures that are already invisible in the active view for reasons other than being individually hidden. It should gather only fixtures actually shown there, so it doesn't hide elements needlessly or open an empty transaction.

Right now hideState.demolishedIds is built from all lighting fixture instances that IsFixtureDemolished accepts. It then keeps those where state.activeView.IsHidden(fi) is false. IsHidden probably only covers element-level hiding. A fixture may also be invisible because its category is off, a filter or temporary hide applies, or the phase display drops it. Such a fixture still passes this check, so it lands in demolishedIds. That can make the count above zero and run the "Hide Excluded Lighting Fixtures" transaction for things the user can't see. Any later restore step would then act on the wrong set too.

The state object looks like the right owner of the "shown in the active view" rule, so I'd pass state.IsShownInActiveView as the Where predicate instead of writing an inline lambda. That keeps one definition for any other code that needs the same question answered. I still need to confirm that this member exists with a FamilyInstance-compatible signature, and check what it actually tests. A test should pin down that fixtures hidden by category or by temporary hide are left out of demolishedIds. It should also check that no transaction runs when every demolished fixture is already invisible.